Promo slots misbehave after wrapping: once a zone fills and wraps to the first slot, every later push overwrites that first slot. The end-zone getter also throws if its length was never set. Pushes should keep cycling through the slots after a wrap, and an unset end zone should read as empty rather than fail.

In each of PushGame_ZoneAC, PushGame_ZoneACEnd and PushGame_ZoneB, the wrap branch resets the counter to 0 and writes into slot 0, but it never advances the counter. The next push therefore probably hits the same slot again, and slot 1 onward is never refilled. The fix that matches the normal path is to increment the counter after the wrapped write. I still need to check that the non-wrap branch writes first and then increments, so the two stay consistent.

GetGame_ZoneACEnd indexes slot 0 directly. Its comment admits this throws when SetLengthGameZoneACEnd was never called. I'd rather guard on LengthZoneACEnd being 0 and return null, because callers already treat a missing entry as "show nothing". That is better than adding try/catch at each call site, and I'll update the comment to match.

This fits the related fixes: AppInAppAds now tolerates a null Connect, and ZoneB stores nothing when its image fails. Tests should pin down that a push after a wrap lands in slot 1, that the end-zone getter returns null before a length is set, and that no exceptions reach the log.